Redeeming a voucher on the payments form misbehaves in several ways. If no voucher number has been loaded, the amount check silently passes and the code then fails when it works out the balance. Negative amounts are accepted, because only zero is rejected. If the form's payment checks refuse the payment, a gift card for the remaining balance may already have been created and kept. The "paid with note" notification fires even when no payment was recorded. Each of these cases should be refused cleanly, so that no stray gift cards or false notifications are left behind.

Right now the first guard in `AgregarPago` rejects only a null, DBNull or empty amount. After that it compares the amount with `valorOriginalVale`. When no voucher has been loaded, that nullable is null, so the comparison is false and the code keeps going until `valorOriginalVale.Value` throws while computing `Saldo`. The existing comment even says the comparison is false in that case. I want a missing voucher treated the same as a missing voucher number: it should go into the first guard, show the "Ingrese número de vale" message and focus `rowVALE`. I also want the comment updated to say that a voucher must already be loaded. The zero check `SentVal == 0` lets negative amounts through, so it needs to become `<= 0`. The message already says the amount must be greater than zero.

The bigger problem is the order of steps in `Pagar`. When `pSaldo > 0`, it opens `dlgGiftCard` and adds the generated voucher to `frm.ValesGenerados`. Only after that does it call `frm.beforePay(pValue)`, and if that returns -1 the payment stops. The gift card is then left in `ValesGenerados` with no payment behind it. Moving the dialog after `beforePay(pValue)` is tempting. But `beforePay` probably does more than validate, so the gift card step may have to happen before it for the payment to be recorded correctly. I will keep the existing call where it is and add an earlier `frm.beforePay(0)`, which runs the checks first and returns before any dialog opens. I still need to confirm that `beforePay` with a zero amount leaves no side effects and does not reject zero on its own grounds.

There is a second problem in `AgregarPago`: it calls `PayWithNote` every time `Pagar` returns. That happens even when the user cancelled the gift-card dialog or `beforePay` stopped the payment. I could change `Pagar` to return a success flag, but it is public and other code may call it. Changing its signature would spread beyond this file. Instead, I will count the rows in `pagos.DsRecibo.WMS_PAGO_DOCUMENTOS` before the call and fire `PayWithNote` only if the count has grown. This assumes `Pagar` adds a row to that table when it succeeds, which I should check. I also have to get the `frmPayments` from `FindForm()` in `AgregarPago`, as `Pagar` already does.

Tests should cover these cases:
- With no voucher loaded, the missing-voucher message appears, nothing throws and no payment row is added.
- A negative amount gets the greater-than-zero message.
- When `beforePay` refuses, no gift-card dialog opens, `ValesGenerados` is unchanged and `PayWithNote` does not fire.
- Cancelling the gift-card dialog also leaves `PayWithNote` unfired.
- A normal partial redemption still creates one gift card, adds one payment row and fires `PayWithNote` once.